The library does not build. Files import the ModLibVariable and ModLibPublic holders as though they were namespaces, or from the wrong namespace. This file still compares against an old name for the "do nothing on completion" value. The private-field helper cannot be called as a method on an object. Fix these so the library compiles and behaves as before.

In this file the static import points at MeteorLibraryPL.ModLibVariable. The namespace here is MeteorLibraryPL.Public, so the holder probably lives at MeteorLibraryPL.Public.ModLibVariable. The interface files import that same path with a plain using directive. A type cannot be imported that way, so they need a using static as well. The same goes for ModLibPublic and MeteorGeneralXF's ModGenPub. The tab-focus loop skips controls whose InvokeCompletedAction equals EnmClickInvokeAction.No. The enum the property actually uses is probably EnmOnCompletedAction, with Nothing as its "do nothing" member. I will compare against that so the skip logic stays the same.

FntRetrievePrivateField already sits in a static class. Making its first parameter `this object` lets callers write obj.FntRetrievePrivateField(...) while keeping existing static calls valid. Other files probably rely on that form, and I should check them. The InterButton check in the loop needs that interface to exist. Beyond the project compiling, a test should check that a control whose InvokeCompletedAction is EnmOnCompletedAction.Nothing is still passed over when focus moves.